When an operation-center logo is uploaded with a file name containing an apostrophe, the page scripts that show the new image get the name dropped raw into a single-quoted JavaScript string. That breaks the script and the preview never updates. The file name should reach the scripts escaped as plain text, so both preview paths work for any name.

Today the logo upload page answers a successful upload with a call to parent.refreshimg carrying the image path. OperationCenter.aspx also writes document.getElementById('imgUpPic2').src = '…' with the stored path. In both places the file name probably goes straight into a single-quoted JS literal, so a name like "shop's main.png" closes the string early. The stored system value, oper_cen_mainlogo, should keep the real name "~/Photo/Operate/shop's main….png". Only the script output should change.

I'd rather use one proper JavaScript string encoder on each path as it is written into script than strip or rename files on upload. Renaming would change what users see and what is stored. The encoder should turn the apostrophe into \u0027, which is how an encoder like HttpUtility.JavaScriptStringEncode writes it. Both the upload response and the center page need this, and any other page that puts these paths into script still needs a look. The test should upload a name with an apostrophe and check three things: the refreshimg call carries the escaped form, the stored value keeps the raw name, and the center page's src assignment is escaped.